The upgrade button's cost label only warns about unaffordable prices in Silver or Stone. Prices in Food are never checked against the bank balance, so an upgrade the team cannot pay for looks affordable. Food and Stone prices should show the shortfall tint instead.

Right now UpgradeButton sets up the cost label with colour tags parsed and a white base colour. It then tints the amount only when the price currency is Silver or Stone and the bank balance from CacheTeamInfo.GetBankBalance is strictly less than the price amount. A balance equal to the amount counts as affordable, and every other currency keeps its own colour. The wanted behaviour is that Food and Stone are the checked currencies, not Silver. So I'm replacing Silver with Food in that condition and leaving the rest alone: the strict less-than, the tint after the symbol, and the parseColorTags dependency. I'm also updating the comment so it names Food.

Food doesn't exist in the Currency enum yet. I'm appending it after Invalid so the existing integer values don't move, since anything stored or serialized by number would otherwise shift. GetBankBalance probably needs to handle Food properly, which I still need to check. Tests should pin down that Food below the amount is tinted, Food equal to the amount is not, Stone behaves as before, and Silver is no longer tinted.